Fetching the template binary for a subscription sometimes returns the wrong document, or nothing at all. The subscription's template ID appears to be looked up as if it were a template version ID. It should return the binary that belongs to the subscription's template.

In this class, `GetBinary` is probably keyed by template version ID, since the instance path passes `eDocumentTemplateVersionID` into it. The subscription path passes `subscriptionRow.eDocumentTemplateID` to the same method, which mixes two ID spaces. When the two numbers happen to line up, it returns some unrelated version's binary; otherwise it finds nothing. The fix is to ask `eDocumentTemplate` for the binary by template ID, since that type owns that ID. I'd rather not add a template-ID overload to this class. When `subscriptionRow` is null, `Result` should keep its default, as it does now.

While I'm here, the instance lookup fetches the version binary and calls `BinaryDeserializer.Deserialize` itself. I'll route it through `GetEDocumentObject` so this class deserializes in one place. I still need to confirm that method does the same fetch-then-deserialize and handles a missing binary the same way. A test should use a subscription whose template ID matches no version ID and check that it gets the template's own binary. It should also check that an instance resolves to the same document as before.